The marketing client screens have no test covering the full round trip of editing a client. A marketer adds a contact person to an existing client, then edits that contact's position. Next they open the client list, select the client, and rename the client. Nothing checks that the edited contact shows up correctly when the client is selected, or that renaming the client keeps its contact persons and saves the new name. I want a regression test for this workflow, so that changes to these forms cannot silently lose contacts or break client updates.

The existing tests in ShipmentJobsTests drive real forms against the test database. They use helpers such as TestDatabase.Use, Rights, Unique, TestData.Insert, Ctl, Click, Quietly, Scalar and Settling. They cover approval flows but nothing on AddClientContactsMarketing or AddClientsMarketing. Those two forms carry a common path: a contact is created and edited through the contact dialog, and the client is then edited from the marketing client list. The client list is an ObjectListView named lvClientList, and nothing yet lets a test select a row in it as a user would.

Selecting a row takes more than setting SelectedObject, because the form probably reacts to the click event to load the client's details and contacts. So I'll add a small helper, ClickRow. It late-binds to the list so the test doesn't need a direct reference to the ObjectListView type. It finds the object matching a predicate among lv.Objects, sets SelectedObject, and invokes the protected Control.OnClick through reflection, then calls Settling. Raising OnClick through reflection is a bit unusual, but it is the cleanest way to fire the same handler a real click fires, and it avoids simulating mouse input.

The test seeds a client with TestData.Insert and a unique name. It opens AddClientContactsMarketing with the client id and saves a contact "Ama Owusu" / "Buyer". It reads back MAX(contactpersonid) for that client, since the id is generated. Then it opens the edit overload with the contact id as a Short, the uppercase values and False, and changes the position. The assertion on the row text checks that both the name and the edited position are shown uppercase ("AMA OWUSU", "HEAD OF PURCHASING"). It also uses Single() on lvContacts to pin down that the edit updated the existing contact rather than inserting a second one.

Next it loads all clients, clicks the seeded one, and presses btnAdd twice: the first press probably switches the form into edit mode, and the second saves. It then asserts "Update Successful" in lblSaveResults and checks the renamed clientname in the database. The constructor signatures and control names still need to be checked against the forms so the test compiles and finds the controls.